Two comments in GameController_CS read badly. The note about the "firstStart" preference says "nothing shown here", which makes no sense in a source file. The tutorial timing note breaks "3.1 s" across two lines. Both should read cleanly, with no change in behaviour.

Start reads "firstStart" with PlayerPrefs.GetInt and treats 0 as a first start. The comment above it explains that a missing key reads as 0, but then says "nothing shown here ever writes" the key. That wording suggests a reader looking at an excerpt, not at the file. I want it to say plainly that nothing writes "firstStart". Before I commit to that claim, I still need a project-wide search for other writers of the key. If one exists, the comment would be wrong and I would have to scope it differently. In the lost-state code, the comment that lists the tutorial Invoke chain wraps right after "3.1", leaving a lone "s." on the next line. It fits on one line, so I join it.

Both edits touch only comments. The code around them, the PlayerPrefs read and the Invoke of "SwipeTutorial_0" at 0.6 s, stays exactly as it is, so there is no behaviour for a test to pin down.